The test harness's Phone.Run can only start the app and feed it commands. Tests that need to act on the app's main thread once it is up, such as delivering a push or a location to its services, have no way to do so. Also, timers the app starts keep running after a run ends, although the app's process would have ended, so they can leak into later tests.

Today Run builds a Host on a data folder (given, or a fresh temp folder), starts it, writes each command to the output and executes it, and catches any exception as the failure. Nothing runs between start and the commands, and nothing tears down what the app left running. I want tests to hook in right after start, on the app's main thread, because the services they touch probably expect to be called there. So I add RunWith, taking an Action, and make Run call it with null. After host.Start() I post the action through AndroidDevice.Post rather than calling it inline, so it runs on the main thread in order with the app's own work. That needs the Android.Runtime using.

At the end of the command loop I resolve ITimeManager and call StopAllTimers, since a real run ends with the process. If a command throws, the catch takes over and timers are not stopped; I should check whether that matters. A test should pin down that the start action runs before the commands take effect, and that a timer started in one run does not fire in a later test.